On a new WUI211 (V1) configuration file, picking Pt100 3 fios in the sensor-type combo either pops up an error or fails to show that sensor's indication range. The screen should accept the choice silently and show the range from the sensor's Equip_Detail row, -99.9 to 530, so users can configure Pt100 channels correctly.

When frmConfigWUI211 opens for a new file with Modelo(1, "WUI211") and cmbTipoSensor changes to index 8, which I take to be Pt100 3 fios, the form has to look up that sensor's row in Equip_Detail and load its limits into nUpDowIndMin and nUpDowIndMax. For this entry the lookup probably either finds no matching row for V1 or tries to set a value outside the controls' current bounds, so a message box appears or the range stays wrong. The lookup and the bound handling need checking. A fractional minimum like -99.9 also depends on the controls being set up to show one decimal place.

I fix the sensor-change handling so the row for the chosen sensor and model version is found, then widen the control bounds before writing the values instead of clamping or raising an error. The test should open the form, select index 8, assert that ProgramaTeste.FechaCaixas collects no dialogs, and pin the minimum to exactly -99.9 and the maximum to exactly 530.